The file that should hold the concrete Tdnngu entity holds only the TdnnguColumn enum and the TdnnguEventHandler delegate, so there is no instantiable Tdnngu class that callers can create. The same problem affects the sibling lookup entities. Each entity file should define its concrete class, and the column enum and event handler should stay available.

Right now this file declares the TdnnguColumn enum (Matdnngu, T_tdnngu, Thutu at positions 0 to 2, each tagged with EnumTextValue) and the TdnnguEventHandler delegate. It does not declare a Tdnngu type. That looks like the content of the base or support file, and the concrete class is missing. Tdqlgd, Tdthoc, Tpxthan, Xldduc, Xlchung, VUNG_KT, Vanban and Thamsoht have the same mix-up.

My plan is to move the enum and delegate as they are into their own new file, so nothing that references TdnnguColumn or TdnnguEventHandler breaks. This file then becomes a thin Tdnngu class deriving from TdnnguBase. It is marked Serializable and CLSCompliant(true), its only member is a parameterless constructor calling base(), and it uses just the System using. I would not fold the enum into the class, because callers probably use TdnnguColumn as a top-level type. A test should build a new Tdnngu(), check that it is a TdnnguBase, and check that TdnnguColumn.Thutu still maps to 2 with the text "thutu".